In the Socket API code, several names are misspelled or say little about what they hold. Examples are `GeMetaItemProperty`, `itemPoiter`, `InvokactionResponse` and a loop variable called `path1` in the tabular metadata builder. The code should read clearly without any change in behavior, so that maintainers can follow it and search it more easily.

In the method that builds tabular metadata, the loop over `pointer.NavigationClass.GetDefaultOutput()` calls its loop variable `path1`. Nothing else in that scope needs a different name, so the suffix adds no meaning. Each of these paths is a column: it gives the sub-pointer, and its camel-cased text becomes `column.Name`. I am renaming it to `columnPath` so it says what it is. The rename is local to the foreach. It does not touch `pointer.GetPointer`, the `CanRead` check, or the label and type mapping, so the output stays the same.

The same cleanup runs through the related Socket files: `itemPoiter`, `enumarable`, `process` for packages, the CSV writer variables, and `InvokactionResponse` along with its enum. The public type rename is the one that can break something. Any callers or serializers that name it probably need a look. For this file the build is the real check. Existing metadata tests should produce the same column names.